Across the project, the result of Unity's Instantiate is still cast to GameObject with "as GameObject" or a "(GameObject)" prefix, even where the original is already typed as a GameObject. This is redundant and makes the spawn sites noisy. Each call should read cleanly and behave exactly as it does now.

In GamePlayController.showLoadingBar, both the "paused" branch and the "gameover"/"gameup" branch instantiate LoadingObj with "as GameObject" and then rename the copy to "Loading...". Unity's Instantiate has a generic overload that returns the same type it is given. So if LoadingObj is declared as a GameObject, which is probably the case, the cast does nothing. Dropping it lets the compiler enforce the type instead of a runtime "as" that would quietly give null if the types ever drifted. I'm not wrapping this in a helper method, because it is a tidy-up and a new abstraction would add more than it saves.

The same pattern appears in many other scripts, including EndingAnimation, UIManager, GunCS, Gangster, BombForce, PlayerInputCtrl, DamageEffectManager and GameUp, so I'll clean them all up together. One edge case matters: if any of those fields is typed as Object rather than GameObject, the line will stop compiling. I still need to check each declaration. Behaviour should not change, so a test only needs to confirm that the "Loading..." object is still created and that loading still goes to "MainMenuZalrotro" for the end-of-game path.